Screens only listen for their messages while they are open, so anything sent to a closed screen is lost. Each screen should hear its messages for its whole life, from the moment it is made, whether it is open or not. The tests, which start a fresh game several times in one process, must still see messages reach the right screens.

Right now GUIFrame.Active calls RegisterHandlers on App.Game.GUIFrameMgr.GUIMsgMgr when the frame was not already active. DeActive calls UnRegisterHandlers when it was. Listening is therefore tied to the open state. I could keep that toggle and patch around it, but the requirement is the reverse: a frame listens all the time. So I am taking registration out of Active and DeActive entirely. Each frame should register once, probably at the point where GUIFrameID builds it. That other code still needs a look to confirm where exactly. The ScreenTests header and the test name also need rewording, because they describe "open frames that listen".

There is a catch for tests. GUIFrameID makes its frames once per process, so every frame registers with whatever game existed at that moment. Later calls to StartGame create a new game with a new GUIMsgMgr, and no frame would be registered with it. To cover this, StartGame will walk GUIFrameID.Dict and get each frame, skipping any that are null. For each one it calls UnRegisterHandlers and then RegisterHandlers against the current manager. Both methods are non-public instance methods, so the calls go through reflection. Unregistering first is meant to stop a manager that already holds a frame's handlers from receiving them twice. I still need to check that UnRegisterHandlers tolerates handlers that were never registered with this manager. The test should pin down that a message reaches the frame that registered for it and no other frame.